Loading an SVG icon into an Android view currently means calling the static `UiUtility.LoadSvgIcon(stream, view, color)`. Callers want to invoke it directly on the icon stream, which reads more naturally at call sites. Existing calls and their behaviour must keep working as they do now.

`UiUtility` is a plain, non-static class that holds only static members: the `ScreenDensity` property and `LoadSvgIcon`. `LoadSvgIcon` reads the SVG from a `Stream` and replaces the `{activeColor}` placeholder only when a colour is passed. It sets the bitmap only when the target is an `ImageView` and just invalidates any other view. To make it callable as `stream.LoadSvgIcon(view, color)`, C# requires the method to live in a non-generic static class and to mark the first parameter with `this`. So I am marking `UiUtility` itself static rather than moving the method into a new helper class. That keeps a single home for UI utilities and leaves `ScreenDensity` untouched.

Any code that instantiates `UiUtility` or derives from it will stop compiling, so that probably still needs a search. Existing `UiUtility.LoadSvgIcon(...)` calls keep compiling unchanged, and call sites can move to the extension form gradually. A test should check that both call forms render the same bitmap into an `ImageView`. It should also cover a null colour leaving the placeholder in place, and a view that is not an `ImageView` only being invalidated.